A text bubble whose hold was started and then abandoned can still be collected and scored a second time later. It should count only once. Also, a bubble reused from the pool should not carry leftover hold timing from its earlier life.

At present, objectWasCollected checks only hasBeenSynced before it sets both hasBeenSynced and hasBeenTouched and starts the scoring explosion. A touch that begins a held event but is then abandoned probably leaves hasBeenTouched true while hasBeenSynced stays false. A later catch of that same bubble then passes the guard and scores again. The fix is to widen the guard so that either flag blocks collection. An abandoned hold then stays touched and cannot be collected anew. I would rather do this than clear hasBeenTouched when a hold is abandoned. Keeping the flag set keeps the "touched once" meaning, and the existing ordering of setting the flags first still stops a double touch.

The icon controller has the same guard, so it needs the same change to stay consistent. Both reset paths also need to clear heldEventEndTime alongside heldEventNextScoreTime so pooled objects start fresh. The icon reset should zero hi too, so the true-want reward is once per drop rather than once per object lifetime. A test should start a hold, abandon it, then collect the bubble and confirm there is no score. It should also confirm that a recycled bubble can score normally again.